The displayed damage is wrong whenever an equipped item's damage bonuses are not exactly a low, a high, a percent and a flat value in that order. For example, a flat bonus with no percent bonus is treated as a percent. Each bonus should count by the stat it belongs to, so the damage label matches the gear.

Right now `GetPlayerDamage` collects every positive value of the four damage-related properties from all equippable items into one flat array. It then infers what each value means from its position: index 0 is the low value, 1 the high, 2 the percent and 3 the flat bonus. It switches on the array's length, 3 or 4. When a stat is zero, it is filtered out and the positions shift, so a flat bonus lands at index 2 and is applied as a percent. When several items carry damage stats, the array can grow past four, and neither branch applies. The root cause is that the array keeps values and drops properties.

I'll build a fixed four-slot array in the order low, high, percent, flat. Each slot sums the positive values of its property across equipped items. The fallback then becomes "all slots are zero", and the percent-only branch keys on the flat slot being zero instead of on length. The test should give the fifth worn item a zero at 0xF4 and a 2 at 0x124, which are probably its percent and flat-bonus fields. It should then reload and expect "14-22".